The order window for ships keeps its harbour reference in a field with a one-letter name, `p`. In a long `Update` loop with refund maths and capacity checks, that name says nothing about what it holds. It also matches the parameter name of `Initialize`, which is why that method needs `this.p = p`. This makes the code harder to read and easy to get wrong when editing. The field should get a name that says it is the harbour (Porto) the window works on. Behaviour must stay exactly the same: timing, refunds, capacity checks, lock screen and purchase flow.

ShipOrdersWindow holds a private `Porto p` that almost every method uses. `Update` uses it for the trip progress (`GetShipStartTime`, `GetShipRealTripTime`), the refund value and refund button visibility, and the lock-screen check on `p.ship`'s first child. It also re-reads `GetCurrentShipping` when it hides the buy window for the shipment actually sent. The refund handler calls `CancelShipping`, `CheckForActiveShip` reads the current shipment, and the buy and value-changed handlers compare container totals against `GetHarborMaxCapacity`. `Initialize(Porto p)` stores the argument with `this.p = p`, because the parameter hides the field.

The trouble is only naming. A single letter that is also the parameter name means every reader of `Initialize` has to notice the `this.` qualifier. In the arithmetic-heavy lines, such as the refund formula that divides the unspent start phase by `GetShipStartTime` and multiplies by `GetCurrentShippingPrice`, `p.` reads like a throwaway local rather than the window's harbour. I am renaming the field to `porto`. It matches the type name and the wording the file's comments already use, so the doc comment on `Update` can say "porto" directly.

I could rename the `Initialize` parameter instead and keep the field as `p`. That leaves the unclear name on the thing that lives for the whole component. The field is the name readers meet most often, so it is the one worth fixing. I will leave the parameter as `p` and write the assignment as `porto = p`, which no longer needs `this.`. A `[SerializeField]` or public property is out of scope: the field stays private and is only set through `Initialize`, and the component's public surface does not change.

The rename has to be complete inside the class. That means every `p.` access in `Update`, the refund callback, `CheckForActiveShip`, the buy handler and the value-changed handler, plus the recursive `Initialize(p)` call at the end of a trip, which becomes `Initialize(porto)`. Missing one would still compile in most places only if a `p` were in scope. Outside `Initialize` none is, so the compiler will catch any I miss. Inside `Initialize` I have to be careful, because there `p` is the parameter and still valid. The field is private, so no other script can refer to it by name. Because it is not serialized, Unity has no stored scene or prefab data tied to the old name.

The existing caveat also still holds: `Update` dereferences the field before `Initialize` may have run. The rename does not change this, so I only update the comment's wording and do not add a null guard, which would change behaviour.

Testing is behavioural equivalence. In a play session I would start a shipment and check that the countdown, ship icon position and refund value behave as before. I would check that the refund button disappears once remaining time minus the real trip time is at or below one second, and that refunding cancels the shipment and adds the money. I would also check that orders over harbour capacity or over 27 containers are refused, that the capacity text turns red when the total exceeds capacity, and that the window resets itself through `Initialize` after a trip ends.